SetError in the RDL parsing code builds the same error message text twice: once for the logger and again for the stored error list. The message should be formatted once and reused for both, so the two copies can never drift apart.

Right now SetError declares msg, then formats format with args inline inside the Logger.Error call, which sits in a try block whose catch swallows logging failures. After updating m_errorSeverity when the new severity is higher, it calls string.Format(format, args) again to fill msg, and adds that to m_errors, creating the list if it is null. So every call formats twice.

I'll format once, at the top, into msg and pass msg to the logger. The severity update and the list handling stay as they are. One edge case changes: if string.Format throws on a bad format string, the throw now happens before the try rather than inside it. Before, the catch absorbed that first failure and the second string.Format then threw anyway. So the outcome is still an exception, and the severity update is now skipped as well. A test should check that m_errors receives exactly the formatted text and that m_errorSeverity keeps the maximum severity seen.